When a second payment completes while the local database save and store upload for an earlier payment is still running, the earlier work is aborted and that payment's record can be lost or half-written. Each payment's local save and upload should finish, in order. Also, the VIP-card transaction post should not start until the general API upload for the same payment has finished.

Right now, after a payment is added to GlovalVariable.BuyPay.transaction_list, the code aborts any existing MainPay_Thread and starts a fresh one running UpdateInfo. Thread.Abort can stop the earlier UpdateInfo partway through its database write or upload, so quick back-to-back payments can drop a record. I want MainPay_Thread to stop being aborted. The new worker keeps a local reference to the previous thread, joins it, and then runs UpdateInfo. Each save waits for the one before it, so the saves stay in order and none is cut short. A lock inside UpdateInfo would also stop the overlap, but it would not guarantee arrival order. A queue with one consumer would mean more structure than this class has. The first payment has no earlier thread, so the null check covers it. Only the previous worker is captured, and each worker joins the one before it, so the chain settles in turn. The class summary has to change, because MainPay_Thread no longer follows the abort-and-replace rule.

In the VIP-card branch, this.transaction gets its trade_type and t_key rewritten and is then posted. The API upload probably works on the same transaction object, so the branch should first join Api_Thread. I still need to check that Api_Thread is always started before this branch runs, because joining a null thread would throw. A test should send two payments back to back and confirm both are stored in order. It should also confirm that the VIP post happens only after the API upload has finished.